When the page has no class selector, the class list stays empty. The automation then crashes when it builds the progress message from the class at ClassPos. It should stop cleanly with the no_class_available error instead, so the user sees a meaningful message rather than an unhandled exception.

After the matching loop, the code always posts a progress message made of string 11538 and the ClassName of the entry at ClassPos in DataSnapshot.Ditailses. It then sets IsItemsLoaded and returns. The existing comment admits this runs even when no element matched. In that case Ditailses may be empty, and the lookup through ProtectedSingleton143 probably fails with an index error. I'll guard right before that lookup. If SharedHolder0522 reports a count of zero, I report no_class_available through SharedHolder088, set HasError and return. That matches the handling in the sibling automation classes, which stop on an empty class list with no_class_available the same way. I'm not trying to make the lookup tolerate a missing entry. A fake class name would hide the real problem.

I'll rewrite the comment to describe the stop instead of the precondition. Other classes need the same guard, and some also need a NoData check for empty item lists. A test should pin down that an empty class list sets HasError, reports no_class_available and posts no progress message. With one class present, the normal path should still run.